In a gameplay level the Sky object stands on its own in the scene, apart from the camera. When the camera moves through the level, the sky can slide out of view or end up in front of the play. The sky should follow the camera from the start of play and always stay behind the action.

Right now the scene setup creates "Sky" at a fixed spot with Obj, and wires its materials into the ScrollUVsManager on RunTimeScripts. The UV scroll works, and EffectTests already checks that the sky's texture offset moves. But nothing ties the sky's transform to the camera. I don't want to parent it while the scene is being built, because the sky is meant to stand apart from the level in the hierarchy. So I'll add a ParentObject component to the sky, with Parent set to cam.transform, and let it do the parenting at start. I should still check that ParentObject keeps the sky's world position, or its local offset, in a way that leaves it behind the play.

I'll also update the header comment so it says the sky goes under the camera at start. In EffectTests, next to the existing sky offset assertion, I'll add Assert.Same(cam, Find("Sky").transform.parent). That assertion probably runs after start, so it checks the runtime reparenting and not the setup code.